The test base class has a thin spawner-building helper that only forwards to the scene builder. Tests should build spawners through the scene builder directly, and the shared base should offer real helpers for frame stepping, key presses, finding objects, save files and new sessions.

EngineTest today has NewSpawner, which only calls Scenes.BuildSpawner with the same caches. It is an alias and adds nothing, and it hides the fact that tests build spawners the same way scenes do. The effect test that checks timed effects either go back to the pool or drop only their component uses it. So do the two spawner tests. I am removing the alias rather than keeping it next to the direct call, because two names for one operation is confusing. Every caller has to switch to Scenes.BuildSpawner in the same change or the build breaks. The rest of the project still needs a search for any other callers.

In the same pass I am making the base class more useful. I am pulling the 1/30 frame length into a Dt constant that Run uses as its default. I am also adding Until, Press, Named, the save-file helpers and NextSession, probably for tests that come next. Nothing in this test should behave differently. It still sets up a one-slot spark cache that activates on spawn and checks the pooling. The test only has to keep passing after the rename.